The local that counts monitors with AutoEcoView turned on is named in PascalCase (AutoEcoViewSyncing_MonitorCount), which reads like a property or type. This is one of several confusing or misspelled names across the server code. It should follow the usual camelCase convention for locals so the notification logic is easier to read. Behaviour must not change.

In this extension method the count of supported monitors with AutoEcoView on sits in a local called AutoEcoViewSyncing_MonitorCount. The leading capital makes it look like a member. It is the only local here cased that way. The count then drives the branches: zero sets NotificationCode_UnpreparedForAutoEcoView_0, and two or more set their own flag, combined with bitwise OR. The same clean-up is renaming misleading names in the controllers, such as all/unsupported, numberOfChekedItem and the dummny parameter, so this file should fit that pass.

I'll rename only the casing, to autoEcoViewSyncing_MonitorCount, and keep the underscore so the name stays recognisable. The Where predicate and the == 0 and >= 2 comparisons stay exactly as they are. Since the variable is local, nothing outside the method refers to it. A compile check is enough, plus an existing test of the zero, one and two-or-more monitor cases, if one exists, to confirm the notification codes still come out the same.